Most of the controls on the main form do nothing when used. Clicking the Azure refresh button or the exit button has no effect. Selecting a row in the Azure queries grid does not show its detail, and the grid's highlighted cells are not painted. The email, phone and query boxes no longer change colour on focus. Choosing a query or fault option does not reveal the next panel, and typing a query does not show the following one. All of these should respond again, and every refresh should go through the same Azure query reload used elsewhere.

The handler methods in this part of frmPrincipal have the right signatures, but most carry no Handles clause. OnRefreshAzureClick, ShowSelectedQueryDetail, PaintHighlightedCell, OnExitClick, OnKhakiColorClick, OnWhiteColorClick, UpdatePanel2Visibility and OnConsultaTextChanged are ordinary private subs. Unless something else attaches them, they never run. The one exception is OnForceRefreshClick, which already declares Handles tmrActualizarAzure.Tick. That makes the timer path the only one here that is already wired. The same gap exists in other parts of the partial class: txtEmail_Validating and dgvConsultasAzure_CellClick are unwired as well, so they need the same treatment.

I could attach everything with AddHandler in the Load routine. The timer handler already uses a Handles clause, though, so I will follow that pattern and keep each wiring next to its method. Handles only compiles when the control field is declared WithEvents. I still need to check the designer declarations for btnActualizarAzure, dgvConsultasAzure, cmd_Salir, txtEmail, txtTelefono, txtConsulta, optConsulta and optAveria. I also need to look for any existing AddHandler calls for these events, because with both in place a handler would fire twice. One method can list several events. I will use that for the focus colouring across the three text boxes and for the two option buttons, instead of writing a separate handler for each control.

The refresh calls need attention too. The manual button, the timer and the end of the Load routine all call ReloadAzureQueries, passing False except from the timer, which passes True. I will route all three through RefrescarConsultasAzure with the same arguments, so the force flag keeps its meaning. That method needs to exist with that signature; if it does not yet, I have to add it, probably over the async reload that txtEmail_Validating now calls as ReloadAzureQueriesAsync(False). I need to confirm how its exceptions reach the UI, since an Async Sub event handler cannot hand them back to a caller.

Some edge cases matter once these run for real. SelectionChanged can fire while the grid is being filled or cleared, so ShowSelectedQueryDetail has to cope with having no current row. PaintHighlightedCell already skips header cells by exiting when RowIndex is below zero. OnKhakiColorClick and OnWhiteColorClick set BackColor on a late-bound sender, which is fine while only text boxes are attached; wiring any other sender would fail at run time. UpdatePanel2Visibility only ever shows Panel2, and OnConsultaTextChanged only shows Panel3 when the text is non-empty. Wiring those handlers does not change that behaviour, and I am not trying to change it here.

A test should pin down the wiring itself. A click on btnActualizarAzure should trigger one reload with force False, and a timer tick should trigger one with force True. Changing the grid selection should fill txtRespuestaAzure. A focus change on each of the three text boxes should switch its colour to Khaki and back to White. Checking either option button should make Panel2 visible, and typing in txtConsulta should make Panel3 visible. cmd_Salir should close the form. Each of these should fire exactly once, which also guards against double wiring.